The input-control interfaces, the error-check, clear and input-control contracts, have grown too heavy. They make every implementing control expose designer-facing settings such as the error-provider settings, the error-check settings and the clear type. The event-argument classes for their events are nested inside the interfaces themselves, so event handlers must spell out long interface-qualified type names. I want these contracts cut down to the behaviour other code actually relies on: the events, error info, checking, clearing and the shared control setting. The event-argument types should stand on their own. Controls must keep their current properties and event behaviour unchanged.

In this control, several designer properties are bound to interface members. `ErrorProviderSetting` and `ErrorSetting` implement `IInputError` members, and `ClearType` implements `IControlClear.ClearType`. The events are raised with argument objects created as nested interface types: `IInputError.ErrorCheckingEventArgs`, `IInputError.ErrorCheckedEventArgs`, `IControlClear.ControlClearingEventArgs`, `IControlClear.ControlClearedEventArgs` and `IInputControl.KeyPressEnterEventArgs`. Because of this, each interface carries both configuration surface and type definitions. Any control that wants to take part in error checking or clearing has to provide all of that surface, even when the caller only needs to raise events, check, or clear.

I am redefining the interfaces in the `Norroto.West.Core.Intfs` namespace and keeping them small. `IInputError` holds the two checking events, `ErrorInfo` and `ErrorCheck`. `IControlClear` holds the two clearing events, `IsControlClear` and `ControlClear`. `IInputControl` holds `KeyPressEnter` and `ControlSetting`. The event-argument classes become standalone types that the interfaces refer to. I could leave them nested, but then every handler signature stays tied to the interface name, and that name now lives in a different namespace. Top-level types read more simply and can be used without the interface.

In this file, I only detach `ErrorProviderSetting`, `ErrorSetting` and `ClearType` from their interfaces and construct the event args by their plain names. The properties keep their attributes, including the Content serialization, descriptions and categories, so the designer behaviour should not move. The control logic also stays as it is. A cancelled `ErrorChecking` still counts as a pass. `ErrorChecked` is not raised when `MyErrorCheck` fails. `ClearErrorItem` still runs before `ControlClearing`, even if a handler then cancels the clear, and cancelling still skips the reset and `ControlCleared`. `KeyPressEnter` is still raised for every Enter that gets past the error check.

Other controls need the same treatment. Some must drop `Implements` clauses for members that are leaving the interfaces, such as `Enabled`, `Visible`, `IsMustInput`, the error settings and `ClearErrorItem`. Some must gain `Implements` clauses for members that are now part of a contract, such as `IsControlClear`, `ErrorInfo`, `ControlSetting` and `ControlSearchMode`. `InputErrorSetting` sits in the `Norroto.West.Core.Errors` namespace, which is why this file refers to `Errors.InputErrorSetting`. Files that use the interfaces probably need an import for `Intfs`. Event declarations that implement interface events need checking to confirm their signatures match the new argument types. Any external handler that names the nested types has to be updated too.

A test should confirm that handlers receive the standalone argument types. It should check that cancelling `ErrorChecking` makes the check pass without raising `ErrorChecked`. It should check that cancelling `ControlClearing` suppresses `ControlCleared` but still clears the errors. It should check that `KeyPressEnter` fires after a passing check. Finally, it should check that a control can be treated as `IInputError` or `IControlClear` through only the slimmed members, and that the settings properties still serialize in the designer.